The cloud test in JobTests reaches into the running scene through GameObject.Find and Play.Sailor to get positions. It should check the cloud and the sailor the way other tests check the game, by reading what the host's `show` output reports.

Right now CloudsDriftLeftAndWrapAheadOfTheSailor finds "cloud" by name and keeps its Transform across RunTo and the waits. It also reads Play.Sailor.transform for the distance. That ties the test to live Unity objects. Other tests go through play.Do and `show`. The host's Show is gaining a line for each active top-level object that isn't a Canvas, giving its position. So I can take the cloud's and the sailor's positions from that text. I'll add a Shown(name) helper on Play. It matches "name (x, y)" at the start of a line in multiline mode and parses both numbers with InvariantCulture, so a locale that uses a decimal comma doesn't break it.

Because Shown returns a snapshot instead of a live Transform, I have to read the cloud again after the wait. The checks stay the same: the cloud starts with x below 10, it ends 15 to 25 ahead of the sailor, and its height is from 3 to 5. One caveat: the name goes into the regex unescaped. That works for "cloud" and "sailor", but not for names containing regex characters. Also, the helper will probably throw if no line matches, and that should be acceptable for a test.